The error-logging helper in Garrario.HelpDeskBus.ErrorHandling is called `LorvaTro`. The name is unclear and says nothing about what the class does. It is called from many catch blocks across the help desk client, the Windows services and the setup code. Every call site should refer to the logger by a clear, descriptive name, so readers can see at a glance that a failure is being logged.

In this customization class, three catch blocks pass the exception text, the class label "CustomizableLayout" and a method label to `Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogError`. They are in LoadUserLayout, in LoadLayout, and in the worker inside GetWorkingLayout, which also stores the exception in exWorker. The class name `LorvaTro` is unclear, and nothing at a call site explains it. I am renaming the type to `ErrorLogger`, which describes its job. Only the type name changes. The method names `LogError` and `LogErrorWithMsgBox` and their argument lists stay as they are. I am also keeping the fully qualified namespace prefix instead of adding a using directive, so each edit is a one-token swap and the surrounding code is untouched.

Because this is a rename, every reference must move together. That covers the services (sync, auto-escalate, mail), license utilities, asset integration, issue folders, the main form and the software detail screens. Any reference that is missed will fail to compile, which makes stragglers easy to find. I still need to search for any reflection or string-based use of the old name. No behaviour changes, so the check is a clean build, plus one forced exception confirming that a log entry is still written with the same class and method labels.